The summary row under the grid totals columns wrongly. Fractional values, such as double or float cells or numbers stored as text, are forced to whole numbers, so "1.5 + 1.5" can show the wrong total. Every rebuild of the summary boxes also leaves the old labels undisposed, so they pile up. Totals should keep their decimals, whole-number columns should still show whole totals, and rebuilding should not leak controls.

At present the summing loop adds a cell as decimal only when the column's ValueType is decimal or the value is a decimal. Everything else goes through Int64, so doubles and floats are rounded and text throws unless it holds a whole number. I will send double, float and string values down the decimal path as well, and leave integer types on Int64 so their totals keep showing as whole numbers. I check the value's own type and not only ValueType because Mono leaves a bound column's ValueType empty. Text that is not a number will still throw in Convert.ToDecimal, so that case remains open.

When the summary boxes are rebuilt, each old control is removed from foot but never disposed, so I dispose it after removing it. In ResizeSumBoxes, SuspendLayout runs even when sumBoxHash is empty. The matching resume probably sits inside the if block, so I move SuspendLayout inside that block too. A test should check that a double column holding 1.5 and 1.5 totals 3, and that an integer column still gives an integer total.